The market statistics class and its namespace still carry the ZENRILIN name, while the code around them already uses GBOT names, such as the CTickerPlantGBOTOHLC member. The GBOT ticker-plant message types should sit under one consistent GBOT name so callers can find and reference them in a predictable way.

CTickerPlantZENRILINMarketStatistics lives in namespace TickerPlant_ZENRILIN. Inside it, it already builds a CTickerPlantGBOTOHLC and holds header, FT code, OHLC and settlement fields. So the name is a leftover label and has nothing to do with behaviour. I am renaming the namespace to TickerPlant_GBOT and the class and its constructor to CTickerPlantGBOTMarketStatistics. The fields, the 11-byte symbol note and the lack of CopyFrom all stay as they are. A type alias or a forwarding wrapper is not worth keeping for a plain naming fix. It would leave two names in use.

The same rename has to happen across the sibling message files, or they will no longer share one namespace: heartbeat, index additional info, the multi-record holders, previous high/low, index movement info and the download requests. Every place that uses or imports TickerPlant_ZENRILIN or the old class names probably needs updating too, and that is worth a search of the whole project. Since the change is purely mechanical, the real test is that everything compiles with no ZENRILIN names left anywhere.